The mail settings area of the notice settings form binds its CC, BCC and Subject values to text box fields whose names describe something else: CC is held by a field called linkTextBox, BCC by bodyTextBox, and Subject by hoursTextBox. The save and load paths read and write these misleading fields, so anyone maintaining the form has to trace each one to learn what it really holds, and it is easy to wire a value to the wrong box. The wanted result is that each mail text box field is named for the setting it edits. Saving, loading and on-screen behaviour stay exactly as they are.

Today the form keeps noticeSettings.CC in linkTextBox, BCC in bodyTextBox and Subject in hoursTextBox. In the save path each Text value is copied into the matching noticeSettings property, and the load path copies the properties back into the same boxes. The mapping is correct, but the names look like they were left over from some other purpose. Reading the code, "Subject = hoursTextBox.Text" looks like a bug even though it is not, and that confusion is what I want to remove.

I am going to rename the three fields to ccTextBox, bccTextBox and subjectTextBox, and keep every existing pairing. That means CC still comes from the box that was linkTextBox, BCC from the former bodyTextBox, and Subject from the former hoursTextBox. Because this is a rename, the designer partial class has to change with it: the field creation, the scheduleGroupBox.Controls.Add calls and the property blocks that set Location, Name, Size and TabIndex. I will leave the values those blocks set untouched, including the Name strings that come from ResolveService. Keeping Name the same matters, because anything that looks a control up by name probably still works that way. The nearby labels (bodyLabel, linkLabel, messageLabel, recipientLabel) also have names that seem unrelated to what they show. I am leaving them alone for now so the change stays narrow, and they may be worth a separate pass.

The main risk is some other reference to the old field names, such as event handlers, validation code or resource entries. Before finishing I need to search the project for linkTextBox, bodyTextBox and hoursTextBox. The compiler will flag any field reference I miss. A useful test loads a settings object with distinct CC, BCC and Subject values, checks each one shows in the matching box, then saves and confirms each value round-trips to the same property with nothing swapped.